Two private helpers have unclear names ending in "2": the sketch toolbar's layout routine and the geometry routine that scales and rotates a ring about a centre. Readers cannot tell what they do from the name. They should be renamed descriptively, with no change in behaviour.

In the toolbar class, the constructor registers its items (tools, a "|" separator, delete, zoom) and then calls Layout2. That method walks the items from x = 8 and assigns their positions, as its doc comment describes. The name says nothing about this. The "2" probably only avoids a clash with an inherited Layout member, which is also why I do not just call it Layout. LayoutItems says what it does and keeps clear of that. In the core geometry code, Transform2 scales and rotates a ring about a centre, so ScaleRotate matches its summary.

Both methods are private, so the only callers to update are the ones in their own files. That is the constructor call here, and the rotate, taper and twist call sites in the core code. This is a pure rename. The test is that the project builds and the toolbar positions stay the same, for example the first separator at x = 249 with seven tools, as the comment states.